The call log list keeps its own item collection and hand-written add, remove, clear, count, lookup and selection members. Other list controls in the client probably duplicate the same bookkeeping. Make the call log list rely on the shared list box base class used for custom lists, so item handling behaves consistently across lists and is maintained in one place. The call log's own row height and drawing must stay as they are.

Today CallListBox derives from ControlBase and owns a private ArrayList _items. It wraps that list with Push_Back, Remove and Clear, each calling RefreshRows, with Clear also resetting SelectedRow to -1. It also has Count, a bounds-checked GetItem returning null out of range, SelectedItem, a SelectedIndex that maps onto SelectedRow, and a RowCount override that returns the list's size. DrawRow indexes _items directly and casts to CallListBoxItem.

All of this is generic list plumbing, so I want to derive from Imps.Client.Mobile.ControlsEx.MyListBoxBase and delete it. I write the full namespace rather than adding a using, so nothing else in Imps.Client.Mobile.Controls becomes ambiguous. The System.Collections import goes too. RowHeight and DrawRow stay as overrides; DrawRow reads its item through GetItem(row) in place of the field. Adding an item-type-specific base or keeping thin wrappers would keep the duplication I'm trying to drop.

I still need to confirm in MyListBoxBase that it derives from ControlBase, or otherwise keeps RowHeight and DrawRow overridable with the same signatures. It also has to provide RowCount from its own items and offer Push_Back, Remove, Clear, Count, GetItem, SelectedItem and SelectedIndex under those names, because callers of CallListBox use them. Clear should still reset the selection. GetItem may return null; DrawRow already returns when the entry is null, but not when the item itself is null, so the base must only pass valid rows. Tests should add entries, check Count and SelectedItem, clear and confirm the selection is -1, and paint rows without error.